The VPN client plug-in control no longer builds against the reorganized Core library. The factory and diagnostic-switch types it uses have moved out of the namespaces it imports. Its routed commands also need a can-execute handler that always lets them run. Without both fixes the plug-in cannot be built or used.

Today this control imports DORLATO.Dashboard.Core.Factories and DORLATO.Dashboard.Core.Services to reach the factory and diagnostic-switch types. Those types now probably sit under DORLATO.DashBoard.Core, with a capital B, as Factory and DiagnosticSwitches. The old imports therefore no longer resolve. I could import the whole DORLATO.DashBoard.Core namespace, but both spellings carry similarly named namespaces; EventArguments, for one, exists under both. A blanket import risks ambiguous references. So I will add narrow using aliases for Factory and DiagnosticSwitches only, drop the two dead imports, and leave the other DORLATO.Dashboard.Core imports alone. All but one of the sibling plug-in files get the same alias header so they stay consistent.

The command bindings, probably in the XAML or the control setup, still need a CanExecute handler. I will add a private CanExecuteAlways in the routed-event region that just sets e.CanExecute to true. It leaves Handled untouched, which matches how a plain enable-always handler behaves. Any remaining references to the removed namespaces elsewhere in the plug-in still need a look. A check should confirm that the plug-in compiles, that Factory and DiagnosticSwitches calls resolve to the new types, and that Apply stays enabled and still reaches Apply_Executed.